When the kiosk service runs as a 32-bit process on 64-bit Windows, locking and unlocking the shell does nothing useful. Windows never sees the Winlogon Shell value being changed, so the machine keeps its normal shell. Lock and Unlock should write to the real 64-bit Winlogon key no matter what bitness the service has.

Right now Lock and Unlock call Registry.LocalMachine.OpenSubKey(WinLogonKeyName, true) and then set ShellValueName to the locked or unlocked setting. A 32-bit process on 64-bit Windows goes through registry redirection, so this probably touches the WOW6432Node copy of the key and not the one Winlogon reads. The write succeeds and nothing changes. The fix is to open HKLM with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64) and open the subkey from that base. Both the base key and the subkey go in using blocks so neither handle leaks. Changing the project's platform target would also fix it, but it is a build-level side effect that is easy to undo by accident. An explicit view keeps the fix in these two methods.

On 32-bit Windows, asking for Registry64 falls back to the default view, so nothing breaks there. The null-key behaviour stays as the existing comment describes: if the key is missing, SetValue throws and the service's per-task catch handles it. A test should run the service as an x86 build on a 64-bit OS and check that the Shell value in the 64-bit Winlogon key changes on Lock and goes back on Unlock.